The patient costs report labels one of its columns "Bác sĩ" (doctor), but the name printed there is the person who collected the money for the visit. On the customer screen, staff choose this person as the visit's "Người thu" (collector). Because the header says "doctor", anyone reading the printed report is misled about who is responsible for each payment. The column should be headed "Người thu". The collector chosen for a visit on the customer screen should then appear under that heading when the report is printed for a period that includes the visit.

The costs report builds its header row in code, and the cell xrTableCell7 carries the text "Bác sĩ". The values under it are, I believe, the visit's EmployeeName_Costs, which is the collector picked in the visit grid on the customer screen. So the data is probably already right and only the label is wrong. The fix is to change that header text to "Người thu". I will leave the cell's borders, padding, alignment and weight as they are, so the layout does not move.

I want a test that follows the real path a user takes, rather than writing the employee into the visit row with SQL. The test sets up one visit with OneVisit and adds an employee, 9611 "Lâm Văn Nha". It opens customer 9001 with the existing customer-screen test helpers and switches to the tab_KhamDieuTri tab. Open, ShowTab and Close in PatientScreenTests are private today, so I make them internal so this test can call them. In gridView_LanKham the collector column lies to the right of the visible columns. The test therefore clicks the grid's horizontal scroll bar near its right end to page over, and then clicks the EmployeeName_Costs cell. It picks the name from the ComboBox inside the active LookUpEdit, presses Enter, and closes the screen so the edit is saved.

The test then opens frmPatientCosts, answering the dialog with OK. It sets the dates to cover March 2024, which I expect contains the OneVisit date, though that needs checking. It prints and takes page 0 of the preview. I assert that the header item "Người thu" and the item "Lâm Văn Nha" have the same Bounds.X, so the name provably sits in that column. Checking only that the name appears somewhere on the page would not prove that. Single also requires the header text to occur exactly once on the page, which also confirms the old "Bác sĩ" header has been renamed.

For edge cases: the ComboBox lookup matches by display text, so a missing employee gives index -1 and the test should fail later. The finally block calls Clear(). I still need to check that it removes the inserted t_employee row, so other tests do not see it.